Some local variable names in the data services are misleading. In the alerts service, the paged response from the client is called `items`, although it holds both the alerts and a total count. Elsewhere there are a misspelled, wrongly named variable and a local with a field-style underscore. Names should match what they hold, so the code reads correctly and is harder to misuse.

In AlertsService the method passes filter, order, skip and take straight to `_client.GetAllAlertsAsync` and stores the response in `items`. It then maps `items.Alerts` to `AlertViewModel` and copies `items.TotalCount` into `AlertGridViewModel`. The name suggests a plain collection, but the object is a wrapper with a page of alerts plus the count of every match. That makes `items.Alerts` read oddly and hides why the count is copied as is and not taken from the mapped list. I rename it to `result`, which is accurate and fits the generic naming used in the other services.

This is only a rename. Paging, sorting and mapping behave exactly as before, so no behaviour changes. The same cleanup covers nearby services: `encyptionTypes` becomes `identificationTypes`, `_localMapper` loses its underscore, and a pointless temporary before a return goes away. Existing tests should pass unchanged. At most, a test could confirm that `TotalCount` still comes from the client response and not from the page size.